The Tools menu has no way to work out the temperature that results when part of a recipe is poured into the rest. It also offers no entry for evaporating an ingredient. Users should get both from the Tools menu, working on the currently open recipe and its selected rows.

The Tools menu currently holds the GPT entries: create, online recipe and prompt management. Each is a one-line lambda that opens a form and sometimes opens the returned recipe. Nothing lets the user mix two parts of the current recipe and see the temperature. Evaporation appears to be available only through toolStripButtonEvap_Click, which is wired to a toolbar button; I should still check that. I will add two entries in the same style. "Mix temperature" treats the rows selected in the grid (eve) as mix 1 and the remaining ingredients of etn.Ingredients as mix 2, then hands both lists to MixTemperatureForm.Apply. The evaporate entry reuses the existing click handler under LTF.EvaporateIngredient, so there is no second copy of that logic.

I take the selected row indices from eve.SelectedCells. A row with several selected cells then appears more than once, but Contains still partitions correctly. Selected cells on the trailing grid rows probably have no matching ingredient, and filtering by index over the ingredient list means they are simply ignored. If nothing is selected, mix 1 is empty; MixTemperatureForm needs to handle that. A test should pin down that the selected rows and the unselected rows land in the two lists in order.